Two loops that fill the nine-entry signs array contain an if/else on the sign of step whose branches do exactly the same thing. This misleads readers into expecting direction-dependent handling. The loops should read plainly while giving identical results.

In both loops, one reading backwardSigns and one reading forwardSigns, the body tests step < 0. Both branches assign the same element, backwardSigns[pos] or forwardSigns[pos], to signs[(int)i]. The direction already comes from pos += step, and i runs from 0 through 8 either way. The conditional therefore does nothing, and a reader could wrongly conclude that negative steps are treated differently. I am collapsing each one to a single assignment. That keeps the same index, the same pos progression and the same loop bounds, so results stay identical for both positive and negative step.

I am not reworking the loops into a shared helper or a for-loop. A minimal edit keeps this file in line with the surrounding cleanup, which sticks to plain, older C# forms. A test should fill signs from each table with a positive and a negative step and check that all nine entries match the values produced before the edit.